The web services helpers no longer build, because the shared WebEditor and grid enums were renamed in the models project. This helper still uses the old member names for content types and item types. It needs to compile again against the current enums without changing how items are classified.

Right now this helper sets ContentType to PrintWebEditorContentType.Text for plain text fields and to XmlContent for XML results. For a QR code it sets the item Type to PrintWebEditorItemType.QrCodeImage. Those names no longer exist in the enums. The fix is to point each reference at its current counterpart: Text becomes PrintText, XmlContent becomes SingleMultiline, and QrCodeImage becomes QRCode. The same mechanical rename is needed everywhere these enums are used. That covers the color mode values (Rgb/Cmyk), PrintWebEditorItemState.New, the grid and column types, and the content types chosen in the text-frame loader. Any other consumers still need a look.

I'm keeping the enums as they are now rather than adding back-compat aliases. Aliases would leave two names for the same value and hide which one is current. The risk is a mismatch in meaning. The text-frame save logic compares against PrintText, so the value written here must be exactly that one, or static-content handling will silently change. A test should run a text, an image/QR and an XML field through this helper. It should check the resulting ContentType and Type, and that the later PrintText check still matches text frames.